On Mono the runtime's shutdown goes wrong. Application.Exit disposes every form at once and raises no FormClosed, so the open project is never closed when the application exits. An exit triggered from the main frame's load can also fire before the message loop has shown the frame. Separately, a project passed as "/proj:C:\a b.prj" comes through as "C:\a b.prj " with a trailing space. I want the project closed on every exit, and the exact path from the command line.

Right now OnMainFrameLoad is attached straight to MainFrame.Load, and the project is closed only from OnMainFrameClosed on FormClosed. Under Mono that event never comes on an Application.Exit. I'll keep the Load subscription but have it BeginInvoke OnMainFrameLoad, so the work runs once the loop has shown the frame. I'll also add a FormClosing handler that calls OnMainFrameClosed when the close is not cancelled and CloseReason is ApplicationExitCall. It has to be subscribed after OnMainFrameClosing, so any cancel that handler sets is seen first. Hooking FormClosing is the only notice Mono gives before disposal. On .NET, FormClosed may still follow, so I still need to check that OnMainFrameClosed tolerates being called twice. The client runtime's startup needs the same two handlers.

For the project argument, the loop joins every argument with a trailing space so that paths containing spaces survive. Everything after "/proj:" is then taken, extra space included. I'll drop the last character right after the loop. The executable path is always in GetCommandLineArgs, so the string is never empty and the Remove is safe. Trimming the whole string would be wrong, because it could also eat trailing spaces that belong to the path. The comment's example needs updating to match.

Tests should check that "app.exe /proj:C:\a b.prj" yields exactly "C:\a b.prj". On Mono, they should check that an exit, including one triggered from the load work, closes the project.